The estimated remaining time for registering downloaded data into the database is wrong for every stock after the first. The displayed transfer speed is inflated, so the remaining time shows too short. The estimate should reflect the actual registration rate of the current stock.

When database registration starts, the code resets mDataStartTime to Environment.TickCount. The remaining-time calculation then takes the elapsed time and divides mDataProgDetailSize by it to get a speed. But mDataProgDetailSize and mDataProgressSize keep running across all stocks, while the timer restarts with each stock. From the second stock on, bytes from earlier stocks get divided by only this stock's elapsed time. That inflates the speed and makes the remaining estimate too short. RestFileSize, the total minus the detail size, is still correct, because both numbers are cumulative.

Resetting the byte counters per stock would break the remaining-size calculation and whatever else reads those cumulative values. So I'll snapshot mDataProgressSize into a new field when registration begins and subtract it in the speed calculation. One thing to verify is that mDataProgressSize at that moment matches the basis of mDataProgDetailSize. Early in a stock's run the difference is near zero, so the speed falls below 1 B/s and the existing guard skips that update. A test should check that the second stock's speed uses only its own bytes.